The masking-image picker code in MilUI is hard to read because of its variable names. In GetLoadFilePath the folder is called appPath, though it is the MaskingImages folder under the vision root, not an application path. In BtnOpenMaskingImageFolder_Click the chosen file is held in a variable called load. Please rename them so they say what they hold, with no change in behaviour.

GetLoadFilePath builds a path by joining VisionSettingManager.VisionSetting.RootDirPath with "MaskingImages". It creates that folder if it is missing, uses it as the OpenFileDialog's InitialDirectory, and returns the chosen file path when the dialog gives OK. The local variable for that folder is named appPath, which suggests an application directory and misleads anyone reading it. The click handler stores the result in load. It checks it against "" and then keeps only Path.GetFileName of it in PreProcParam.CustomizeMaskParam.MaskingImageName. The name load does not say that the value is a full file path.

I rename appPath to maskingDirPath and load to filePath. Both are locals, so nothing outside these two methods is affected. I keep var and the != "" comparison as they are, and I do not extract the folder path into a shared member, because this task is only about clarity and must not change behaviour. The directory creation, the dialog filter, Multiselect, and the file-name-only assignment all stay the same. A build plus a manual pick of a masking image that still stores only the file name is enough to check it.